The wall-section loader calls `GetTextToCharNew` by its bare, unqualified name. Its bare calls to the text-field reader `GetTextToCharNew` now probably match more than one module-level definition in the project, so the compiler either reports the name as ambiguous or could bind to the wrong routine. I want every wall-section read path to use the intended field reader explicitly, so the build succeeds and saved projects load exactly as before. This matters because this code turns stored files into wall definitions. If a field is read by the wrong helper, or the cursor advances differently, values after that field shift and projects load silently wrong.

The routine that rebuilds a wall section from a saved string walks a cursor `n` through the text `s`. Each scalar field is pulled with `GetTextToCharNew`, either with an explicit separator `sep` or with the two-argument form that uses a default terminator. The results are cast with `CBool`, `CInt`, `CDbl` or `CStr` and assigned to `I1` or `Wall`. Version gates from `ver215` through `ver278`, plus the GFRP branch, decide which fields are read and which fall back to defaults such as `Wall.PileType = 1`, `I1.BaseDeltaPercent = 100` or `Wall.UnreinforcedConcMatIndex = -1`. The order and count of reads is the file format, so any change in which function runs is a format risk.

The problem is name resolution, not logic. The calls are unqualified, so Visual Basic resolves `GetTextToCharNew` through whatever modules are in scope. Related code elsewhere is being qualified at the same time. The footing loader in `MOD_Footings` is moving to `ModMain.GetTextToCharNew`, and the other `WallDesign` partials are moving to `UnitConversions.GetTextToCharNew`. That probably means both `ModMain` and `UnitConversions` expose a member with this name. The unqualified form then becomes ambiguous, or at best binds in a way nobody chose on purpose.

I'll qualify each call here as `UnitConversions.GetTextToCharNew`, matching the sibling `WallDesign` partials, so all wall parsing goes through one reader. I could remove or rename one of the duplicate helpers instead, but that touches every caller across the project and risks changing footing parsing, which deliberately uses the `ModMain` version. I could also add an `Imports` alias, but in a module spread over partial files that hides the choice rather than stating it. Explicit qualification at each call site is verbose, but it fixes the binding and keeps behaviour local.

I need to confirm that `UnitConversions` has both overloads used here: `(s, n)` and `(s, n, sep)`. It must take `n` by reference and advance it the same way the previously bound routine did. It must also use the same default terminator when no separator is passed. If the `UnitConversions` version differs in its default or in how it treats a missing separator, every field after the first two-argument read would shift. The `StringToSlab` call for `Wall.SecondaryPile` reassigns `n` itself and stays as it is. I should also check whether the separate `GetTextToChar` helper used in another partial has the same ambiguity.

Beyond this file, the other `WallDesign` partial files and the footing module need the same treatment. I should search the project for any remaining unqualified `GetTextToCharNew` calls, because one missed call still blocks the build. Callers that deliberately want the `ModMain` variant must be qualified to it and not swept into `UnitConversions`.

For testing, the most useful check is a round trip over saved wall data at versions on both sides of each gate: before `ver215`, and then at and after `ver262`, `ver266`, `ver269`, `ver275`, `ver277`, `ver278`, and the GFRP gate. The test should assert that loaded values match the old behaviour and that the returned `n` ends at the same position. In particular it should cover `Wall.Tag` text, boolean flags, and the secondary-pile slab that follows `HasReinforcedSecondaryPile`. A compile of the whole solution with no ambiguity errors is the other must-have.